The protected and private event-raising helpers in the MixerControl namespace name their parameters value0 and value1. These names say nothing about what each argument is. Anyone who reads the code, gets IntelliSense hints, or subclasses the type and calls these helpers has to work out which argument is the sender and which is the event data. The parameters on these helpers should follow the usual .NET event convention: a sender, then the event arguments. Behaviour must not change. This is a readability and maintainability cleanup only.

Five helpers raise events: raise_SidetoneChanged, raise_StorageValueChanged, raise_DeviceAssociationsChanged, raise_AudioDeviceEventOccured, and the private raise_volumeChanged. Each one copies its backing delegate field into a local. It returns early if the local is null, and otherwise invokes the local with its two parameters passed straight through. The logic is correct. The one comment in that block explains that the copy guards against a concurrent unsubscribe. The problem is only the parameter names value0 and value1, which carry no meaning at the call sites or in tooling.

I am renaming only the parameters. The first becomes sender in every helper. The second becomes e where the type is plain EventArgs, matching the EventHandler signature. It becomes arg where the type is a specific args class: SidetoneChangedEventArgs, ValueChangedEventArgs or VolumeChangedEventArgs. I could use e everywhere for uniformity, but the split keeps the plain EventHandler cases aligned with the framework delegate's own naming. I could also rename the methods themselves to an On-prefixed pattern, but they carry [SpecialName], so I leave the method names alone and touch nothing else.

Parameter renames do not change the binary interface for positional callers. C# callers that use named arguments would break, though, and four of these helpers are protected, so derived classes might call them. That is probably unlikely, but it is worth a quick search of the project. No other code changes are needed. The existing behaviour is already what a test should fix in place: each helper does nothing when no handler is subscribed, and otherwise passes the same sender and args object through to the subscribed handler.